Three editor actions misbehave. Pressing Cancel in the text colour or background colour dialog still recolours the selected text with whatever colour the dialog holds; Cancel should leave the text alone. If saving the final translation fails, the editor keeps the text with its segment bookmarks stripped, and the temporary backup file stays in the application directory. A failed save should leave the editor as it was. Replace All also goes wrong when the replacement text contains the pattern. For example, "a" → "aa" keeps growing the first match instead of replacing each original occurrence once.

The two colour handlers create a `ColorDialog`, call `ShowDialog(this)` and ignore what it returns. They then read `cd.Color` and pass it to `SetTerColor` or `SetTerBkColor`. A cancelled dialog therefore still applies its current colour, which is probably the default. The fix is to return early unless `ShowDialog` returns `DialogResult.OK`. This is the normal WinForms pattern and needs nothing else. I'll also update the comment in the foreground handler so it no longer describes the old behaviour.

In the final-save path, the code first writes the RTF to `finaleditrtf.txt` in `_appDirectory`. It deletes the segment bookmarks, calls `SaveTranslation`, and only then reads the backup back into `wrtbTarget.Rtf` and deletes the file. An exception from `SaveTranslation` jumps straight to the catch, so the restore and cleanup never run. Moving the restore and delete into a `finally` around the `SaveTranslation` call is the smallest change that guarantees both, and the outer catch still sees the exception. I could copy the restore into the catch instead, but that would duplicate code and miss any exception the catch doesn't handle. One caveat: if `File.ReadAllText` fails inside the finally, that error replaces the original one. I accept that risk, since the backup was just written. The existing order, reading before the `File.Exists` check, stays as it is.

The Replace All bug comes from restarting the search at the start after every replacement. The working-copy loop calls `search.Replace(replacementString, replaceWith, 1)` and then `search.Match(replacementString)` from position zero. The editor loop likewise re-matches `wrtbTarget.Text` from the beginning. Whenever the inserted text contains a match, the next match is found inside what was just inserted. The `count < matchCount` cap stops the loop, but the result is still wrong. With "aXa", "a" and "aa", the old code produces "aaaXa" instead of "aaXaa".

The fix is to resume the search just past the inserted text. In the working copy I compute `next = match.Index + match.Result(replaceWith).Length` before replacing. `Result` expands group references, so this length matches what is actually inserted. I then call the `Replace` overload with count 1 and `startat = match.Index`, so the replacement hits exactly the current match rather than the first one in the string, and I search again from `next`. In the editor loop I keep `match.Result(replaceWith)` in a local, reuse it for `TerSearchReplace2`, and search again from `match.Index + replaced.Length`. Text before the current match doesn't shift, so those offsets are valid in the updated string. I'm not rewriting this as one `Regex.Replace` over everything, because the dialog relies on the per-step count updates through `UpdateReplacementCount`.

There are some edge cases. With a pattern that can match an empty string and an empty replacement, the next start equals the current index, so the search can keep finding the same spot. The `matchCount` cap still ends the loop, and the doc comment now presents the cap as a bound, not the only guard against looping forever. Anchors like `^` behave differently when a search starts at a later offset, but that matches what a forward scan should mean. It's probably worth checking whether any caller uses `RegexOptions.RightToLeft`, where `startat` has different meaning.

Tests should cover these cases. "aXa" with "a" → "aa" should give "aaXaa" with a count of 2, in both selection and whole-document modes. A group reference like `$1` should land where expected. Cancelling either colour dialog should leave the selection's colours unchanged. A `SaveTranslation` that throws should leave the editor's RTF with its bookmarks intact and no `finaleditrtf.txt` left behind.